The video and audio file lists on the main window reference filetype values that no longer exist. The filetype enumeration now uses names like Video, Image and Audio, so the old all-caps names keep the project from building. The lists should keep accepting the same file kinds under the current names.

The main window builds two DragDropFileListbox instances. The video tab passes an array of Filetypes.IMAGE and Filetypes.VIDEO, and the audio tab passes Filetypes.AUDIO. The enumeration now spells its members Image, Video and Audio, so these references no longer compile. Other callers use the same names, for example the cut-commercial list passing Filetypes.Video and the timeline drop check passing Video, Image and Audio. I could add aliases to the enumeration to keep the old spellings, but that would leave two names for one value. Renaming the call sites keeps a single spelling everywhere.

Only the member names change. The order of the array, the dir parser, the preview item type and the registry folder key all stay the same, so the video list should still show images and videos and the audio list only audio. A quick check should confirm the project builds and that each tab lists the same file kinds as before. I should also search the rest of the code for any leftover old spellings.